Entering a position or start number with a comma as the decimal separator, such as "12,5", does not work. This happens in the start-number field on the automatic tab, in the position-number field on the manual tab, and when the number is confirmed from the keyboard. The comma form is what users on German locales type. It is also the form the start-number field gets when it is filled from the start button. Such input should be accepted as the same number as its dot form and map to the same normalised key, so that look-ups and reservations behave the same either way.

Three code paths read a number from a text box and turn it into a dictionary key. All three call double.Parse with CultureInfo.InvariantCulture and then format the result with "{0:00.###}" under the same invariant culture. The key is used to look into ManagePosNumbers.PosNumbersDict, indexed by plant and abbreviation. The first path reads TextBox_startNummer, and the other two read TextBox_posNumber, one on the button path and one in the key handler. There is already a comment saying the start button produces "xx,xxx" rather than "xx.xxx".

That comment explains the bug. Under the invariant culture a comma is a group separator, not a decimal point. So "12,5" is probably read as 125 rather than failing, and the key becomes "125" instead of "12.5". The wrong entry gets looked up, or a new wrong entry gets created. A value with a group in the wrong place may simply throw.

I considered parsing with the current culture instead, but then dot input would break on German machines and comma input would break on English ones. That behaviour depends on the machine, which is worse. Replacing ',' with '.' before the invariant parse accepts both forms everywhere, and the key format stays invariant. The downside is that a real thousands separator gets misread. Position numbers are small decimals, though, so I don't expect one. Input with two commas, or with a comma and a dot, still fails to parse, as it should.

The change is the same in all three places. It would be worth a look for other parse sites in the project that take these fields. In the key handler, e.Handled is set before the parse, so a bad value still counts as consumed.

A test should check that "12,5" and "12.5" give the same key, "12.5". It should check that "3,25" gives "03.25", and that "7" gives "07". It should also check that input with both separators still throws and is not silently misread.